In the MonoMod patch step that guards SaveManager.Save with the AllowSaving check, building the IL cursor takes two steps and leaves an ILContext local that nothing else uses. The setup should be one tidy statement, with the Save method's emitted IL exactly as it is today.

Right now I build an ILContext over the Save method, store it in ctx, and then wrap it in an ILCursor. After that, only the cursor is used. It emits the Ldsfld of AllowSaving and the branch that jumps to the last instruction, so the body is skipped when saving is not allowed. The ctx local is only a step on the way to the cursor. I want to build the context inline inside the ILCursor constructor and drop the local. The other option is to keep the local and name it better, but a single-use variable adds nothing here.

The emitted IL should not change. I should still check the rest of the method to make sure ctx is not referenced further down, for example to dispose of it or to walk its instructions. If it is, I keep the local. For a test, I would patch a module and compare the Save method's IL with the output from before. It should start with a load of AllowSaving and then a branch to the final instruction.